When a new-chara balloon is set again on the same character, it starts its bob higher than before. Each repeated call raises the balloon a little more, so it drifts upward over time. Re-setting it should always bob from the same resting height.

SetChara already kills the previous Sequence, so bob tweens no longer stack. But killing a tween leaves SpriteRenderer's transform wherever the loop happened to stop. The new loop is probably built from the sprite's current local position, so each call raises the base height by whatever offset was current when the old loop was killed. To fix this, I remember the sprite's local position, and whenever an existing Sequence is killed I put the sprite back there before building the new loop. The capture runs after the restore, so the stored value is always the resting spot from the first call and never a mid-bob offset. On the first call Sequence is null, so nothing is restored and the current position becomes the baseline.

Resetting to a hard-coded offset instead would ignore however the prefab is laid out. A test should call SetChara twice on the same balloon, tick once after each call, and assert that the "Balloon" child's local y matches both times.